Changing a password fails when the old password is the last key in the connection string and has no trailing semicolon. The rebuilt string has the whole original string tacked onto the new password, so the connection can't be opened. The new password should simply replace the old one.

In both places here that splice a new password in, the code finds the '=' after the password key and keeps everything up to it as prePwd. It then searches for the next ';' and keeps everything after it as postPwd. When the old password is the final key with no semicolon after it, IndexOf returns -1. Substring(pwdEnd + 1) then becomes Substring(0) and returns all of withoutNewPwd. The result repeats the full string after newPwd instead of ending there. There is no exception, which is probably why it goes unnoticed.

I'll make postPwd empty when pwdEnd is negative. That is the smallest change and leaves the semicolon-terminated case alone. Appending a ';' to the source first, or rewriting the code around a connection-string builder, would work too, but either touches more behaviour than this needs. The other file has the same pattern with part2 and x, so it gets the same guard. A test should pin two cases. "Database=D;Password=old" must become "Database=D;Password=new;". A string where Password sits in the middle must still keep the keys that follow it.